Two tests in the app test suite are unreliable. The free-versus-paid article test passes or fails depending on porous metering, which the app only switches on while starting up. The poll test assumes our vote is the only one on the answer. Both should check the intended behaviour without leaning on that hidden state.

ArticleOpensWholeWhenFreeAndStaysLockedWhenPaid resolves ArticleDetailContainerController and loads articles "10001" and "10003" straight away. The metering rules that decide whether an article opens whole come from settings, and those settings are probably only applied once ISettingsService.Initialize runs, which normally happens at app start. In the test container nothing calls it, so the result depends on defaults. I want the test to do what the app does: resolve ISettingsService and await Initialize before loading either article. That is better than hardcoding a metering flag in the test, because then the real settings path is exercised. It means importing OBDEZA.MobileApps.Services.Configuration.

In the poll test, asserting that the chosen answer has exactly 1 vote assumes a fresh poll, but the backend may already hold other votes. What actually matters is that our vote is counted and the count is consistent, so the value should be at least 1 and at most voted.TotalVotes. The HasAlreadyVoted check and the check that fetched results match the voted results stay as they are.